When the device is offline, the ad-driven flows (the garage's five-star free-coins video, the race game-over ad, and the ads manager buttons) should not try to show a Unity Ads video. The reward path should fail cleanly with a logged "Ad failed" and grant no coins. Once the game is back online, everything should work as it does today.

The garage test currently covers only the online case. It rewards, waits, sees "Free" in CreditVideoAdd.RTime, clicks FiveStarButton and gets 250 coins. Nothing checks what happens when a player taps FiveStarButton without a connection. The related race and ads-manager tests expect no video when offline, so the rewarded-video path probably needs the same gate. Without it, the garage may call the rewarded video anyway or credit coins with no ad watched. The clean fix is to check reachability at the point of showing the ad and report failure through the callback, instead of hiding the button.

The test should pin down several things. Offline, clicking FiveStarButton leaves "log: Ad failed" as the last engine log entry. No "Unity Ads rewardedVideo" line appears, and Coins stays 0. After going back online, the existing "Free" and 250-coin behaviour still holds. That last point matters because a failed attempt must not eat the free minute. The shared ad code outside this test still needs a look for how it sees the offline state.